The "shift" option of this frequency-shift audio filter has an impossible range. Its maximum is Int32.MinValue, which is below its minimum, so no value, not even the default of 0, fits. The option needs an upper bound that allows positive shifts.

The "shift" entry in OptionDefinitions is an OptionDefDouble with default 0, minimum -2147480000 and maximum System.Int32.MinValue. The maximum is clearly a typo. It makes the range inverted, so any validation against min and max probably rejects every value, including the default. The negative lower bound shows the intended range is symmetric around zero. The "level" and "order" entries look consistent with their defaults, so only this maximum is wrong.

I'm changing the maximum to System.Int32.MaxValue. I'm keeping the lower bound as the literal -2147480000 rather than swapping it for Int32.MinValue, because the filter's own range may really be that, and the defect is only the maximum. A test should check that for "shift" min is at most max and the default of 0 lies inside the range. It should also check that a positive shift is accepted.